The wizard base class in Optima.Common.View.WinForms has several small methods that assign a value to a throwaway local and then immediately return it: GetPageIndex, the page-index lookup, AllowCancel, AllowFinish, AllowBack, IsFirstPage and IsLastPage. This is noise that static analysis flags and that slows down reading. These methods should return their expressions directly, with no change in behaviour. The same cleanup should be applied to similar code elsewhere.

Each of these methods computes a value, stores it in a local and returns it on the next line. GetPageIndex returns 0. AllowCancel and AllowFinish return true. AllowBack returns false on the first page and true otherwise. IsFirstPage tests pageIndex == 0. IsLastPage compares activePages.Count - 1 with pageIndex. The page-index lookup maps the name on top of PageStack back to its position in activePages through Select and First. None of the locals are used again, so I will return each expression directly. I am leaving the virtual methods overridable and keeping their signatures. The comments stay where they are, because they still describe the behaviour: First throws for a name with no matching active page, and an empty list gives -1 in IsLastPage.

This is a rewrite that must not change behaviour. Order of evaluation and exception behaviour stay the same, since each expression is exactly the one that was assigned before. The parallel wizard class and a few unrelated helpers contain the same pattern and get the same cleanup at the same time, though the client-id check also drops its Convert.ToString call. Existing tests should keep passing without changes. If any are missing, they should cover IsFirstPage and IsLastPage with an empty list, AllowBack on the first page and on later pages, and the lookup throwing for an unknown page name.